The Alexa plugin works out its base folder from the entry assembly's location, so its config path can end up wrong when the host starts it differently. It also ignores tunnel requests, because it listens for the wrong change type. The Alexa plugin should find its config folder the same way the other plugins now do, and it should react to requests written into the logic data tunnel. It also carries unused imports that should go.

Right now `start()` sets `basePath` from `Path.GetDirectoryName(Assembly.GetEntryAssembly().Location)`. That depends on which executable started the process, and `GetEntryAssembly()` can be null under some hosts. The other plugins (Bot, Goto, PID, Signal and the rest) are moving to `PlugIn.exeFolder()`, so Alexa should use it too. Then every plugin resolves "plugins/<name>/config" from one shared definition of the executable folder, and the Alexa config folder stays under `basePath` as before. The tunnel handler `LogicDataTunnel_Change` currently returns early unless `changeType` is `VALUE`. Bot has the same kind of guard, on `CONFIGURATION`, and both are being aligned to `eChangeType.write`. So I take `write` to be the change type that a request written into the tunnel raises, and I'll update the comment to match. I still need to check whether writing a response back to the tunnel raises `write` again. Bot handles that by ignoring Responses at its Request check, and Alexa's parsing probably needs the same guard to avoid looping.

The usings for Exchange, Supremes, SoundCloud, SX.WebRTC and TimeZoneConverter look unused in this file. I'll remove them and confirm the build, and any project references that only served them probably need a look. A test should pin down two things. First, the config folder resolves under `PlugIn.exeFolder()`. Second, a `write` change on the tunnel is processed, while a `VALUE` or other change type is ignored.